Several members shared by the field-set controls have opaque names. These are the fill-table kind enum, the item-ID and filter-clause members on the base, the Field update-record event and its delegate, the table-name setter, the update-field helper and the tooltip component. Every field set wires these up the same way, and with names like these it is hard to read or review. They should get descriptive names across all the field sets. The behaviour must not change: the same filter text, the same fill requests and the same event wiring.

Right now this control's ReceiveTable compares the incoming BAAAABBB5495 against BABBBAAA4166.ABBBBABA4228 and copies ABAABAAB5557 into currentRecord. Each text box is hooked to theFieldTextBox_UpdateRecord through Field.ABBAABBB3223 and the ABBAABAA3226 delegate. The load path stores inItemID into AAABBAAB1509. It builds AAABBAAA1510 as "ItemID = " plus that ID and passes both to OnFillTable. None of this is wrong. The names just hide what each thing is, and the same pattern repeats in every field set, so it makes sense to fix them together.

I'll rename everything by what it plainly does. BABBBAAA4166 becomes FillTableType and AAABBAAB1509 becomes CurrentItemID. AAABBAAA1510 becomes FilterClause. The Field event and its delegate become UpdateRecord and UpdateRecordEventHandler. In the other field sets, AAABABBB1511 becomes SetTableName, AAABABAB1513 becomes UpdateField and AABAAAAA222 becomes theToolTip. I'm keeping the scope to names that are both widely used and clearly understood. The enum members such as ABBBBABA4228 and the dataset members keep their current names, because I can't be sure enough of their meaning to name them well. Adding wrapper aliases and keeping the old names would only add noise, so I'm renaming in place.

Because this is a rename, every reference has to move at once or the build breaks. That covers the designer-style InitializeComponent code in each field set, every ReceiveTable switch, every Load method, and the base class and Field type where these members are declared. Some comments mention the old names, like the one in this file explaining that the row filter uses BBBABAAA22 and not the item-ID member. Those comments need updating too, or they will point at something that no longer exists. The string built from the ID must stay exactly "ItemID = " followed by the number. In the image field set the quoted path passed to UpdateField must keep its single quotes.

For checking, a clean build is the main gate. Beyond that, a test should load an item and confirm that OnFillTable gets the same fill kind and "ItemID = 42" for item 42. It should also confirm that editing a field still raises UpdateRecord and reaches the same update-field call with the same flags.